The game's field that holds how many monsters spawn each tick is called `temp`, with only a comment to say what it means. That name reads like a throwaway scratch variable and makes the spawning and difficulty code hard to follow. Give the field a name that says what it counts, so the code is easier to read and maintain. Game behaviour must stay exactly the same.

`temp` is the monster spawn count. It is set to 1 on restart; the same reset statement assigns it twice, which is redundant but harmless. When `time % 60 == 0 && time != 0`, it drops by 2 and `tickn` rises by 2. When `time % 30 == 0 && time != 0`, it rises by 1 and a Portion is added. The loop `for (int i = 0; i < temp; i++)` then adds that many Monsters, each using `g[i]`. At multiples of 60 both blocks run, so the count goes 1, 2, 1, 2… rather than growing. The only problem is readability: `temp` reveals none of this. I'm renaming it to `spawnnum` so the field says what it counts.

This is a pure rename. I'll leave the double reset, the arithmetic and the loop bounds as they are, because changing difficulty is a separate decision. I still need to check whether any other use of `temp` in the class, or a local with the same name, has to be updated or must stay untouched. The rename should only catch this field. A test only needs to confirm the project still builds and that spawn counts and portion drops over time match the current behaviour.